When a vector 82 or 83 text box holds something that is not a whole number, or a number too large for an Int32, the app shows a message but still saves. Fields copied before the bad one keep their new values, so a half-edited entry gets written. A bad value should stop the save entirely and leave the stored vector data as it was.

GetChangedVectorData82 and GetChangedVectorData83 copy the text boxes into the selected repetition with Convert.ToInt32, one field at a time. Any FormatException or OverflowException lands in a catch that only calls MessageBox.Show and then returns normally. By then the fields before the failing one are already changed in V82 or V83. As the existing comment says, Save18 then goes on to write, so partial edits reach the file. The root cause is that the helpers swallow the error, so the caller never learns the copy failed.

I want the helpers to report the failure and let the caller decide. I'll turn each catch into a bare throw, which keeps the original stack trace, and update the comments to match. I could instead validate every field with TryParse before assigning anything, or return a success flag. But rethrowing is the smallest change, and it puts the show, skip-write and reload steps in one place. I still need to check Save18, and whatever calls GetChangedVectorData83, to be sure each one catches the exception, shows it once, skips the write, and reloads the vector from file to undo the partial assignments. Any caller without a catch would now crash. A test should type a bad value into a middle field such as txtDfId18 and then save. It should check that one message appears, the file is unchanged, and the earlier fields such as manpik go back to their stored values.